A simulated Golem device does not map to anything sensible today. When one is connected through the simulated device service, the simulated-device adapter falls through to the face-capture defaults for its input device, family and type. The live input shows up as a face device, and the first-time Golem popup cannot key off it. A simulated Golem should report itself as a Golem and count as a suit-type body capture device.

The adapter that turns a simulated device into device-library terms switches on `device.Kind` three times: once for the specific input device, once for the family, and once for `InputDeviceType`. Suit, the two gloves and CoilPro each have arms. Anything else hits the discard and becomes `InputDevices.MetaPeripheral_Face`, so a simulated Golem is treated as face capture. I add a Golem arm to the first two switches mapping to `InputDevices.Golem`. I have it share the Suit arm in the type switch so it yields `InputDeviceTypes.SUIT`. That matches the helper's `GetInputDeviceType`, which also treats Golem as a suit, and the manager, which adds a `GolemComponent` (a `BodyCaptureComponent` subclass) for the Golem kind.

I keep Golem as its own input device and family rather than folding it into SmartSuit. The point is telling it apart from a Smartsuit Pro, for example for the first-time-connected popup. The remaining arms of the type switch, below CoilPro, I don't touch, but they still need a look. A test should connect a simulated Golem and check that the outliner's live-input entry reports `InputDevices.Golem`. It should also check that the popup shows for the first Golem only.